When a progress handler registered on ParallelProcessor throws, the lock it runs under is never released, and the other workers block waiting for it. A faulty progress callback should not stop the run. Processing should continue, and the final counts should still come out right.

Right now the worker takes syncLock and calls this.progress with finishedItems, items.Length, successfulItems and failedItems while still holding the lock. The release, syncLock.Unlock(), comes after that call. If a handler throws, the exception skips Unlock, the lock stays held, and every other worker waits forever. The existing comment already says this outright. One option is try/finally around Unlock. That would free the lock, but the exception would still leave the worker and probably take its remaining items with it. What I want is to catch and discard exceptions from the progress call itself. Then the worker keeps going and Unlock always runs.

Progress is reporting only, so swallowing its failures costs nothing about the correctness of the results. The test should use a handler that throws only on the first finish. With three items and two workers, the run should still end with 3 finished out of 3, 3 successful and 0 failed.